The list screen's keyboard handling and several helpers are broken. The project does not build as it stands, and the parts that would build fail at run time. Insert, Enter and the delete key on the grid should open the add, modify and delete sheets. Closing while an add or edit sheet is open should warn the user. The extra page buttons should appear on the data pages. Lookup lists should show each description with its code. The saved view should load when the screen starts. The screen needs to compile and these everyday actions need to work again.

In ShortCutsAbm_General, gvDatos is declared As Object and never assigned. The very first late-bound call to gvDatos.SelectedRowsCount therefore runs against Nothing and throws before any key is looked at. It makes no difference that the Enter and delete branches guard dtRows(0) with a Try and an empty Catch. The same flaw is in Hy1r2QT in another part of the class, so I am pointing both at GridView1, the list grid that o9G7Myz and f9L2EkB already use for row counts. I am keeping the Object typing so the late-bound GetDataRow and GetSelectedRows calls stay as they are.

Several calls go to names that probably don't resolve in this project: Id2IdAlta, Id2IdModifica, Id2IdBaja, AjustGridsAColumnas, fxBuscaIdVistaForm and sbCargaVista. The rest of the class already calls AjustarColumnasGrilla in o9G7Myz and ModificarRegistro from Hy1r2QT. So I am routing the shortcuts to AgregarRegistro, ModificarRegistro and EliminarRegistro, the column fit to AjustarColumnasGrilla, and the view lookup and load to ObtieneValorLlaveForm and AplicaVistaGuardada. I still need to confirm that their signatures match the arguments passed here, including the ByRef-looking bEsVistaFicha. The class-level nH, nIniW and nIniH are unused here. They probably clash with or duplicate declarations elsewhere in the partial class, so I am dropping them after checking that nothing else reads them.

A few spots create a bare Object and then treat it as something richer. When closing with xPage2 or xPage3 visible, vdlgMsg = New Object and then AgregarTitulo and AgregarBoton are called on it. That fails under late binding, so I am creating the message form, frmMensaje, instead. I still need to look at whether that type exists with those members. In MostrarFrames, NuevoFrame is a New Object whose Left, Top and Anchor are set and which is then passed to xPage2.Controls.Add. That cannot work, because Controls.Add needs a Control. These are buttons next to butAceptar, and o9G7Myz later finds butSiguiente2 and butAnterior3 by name and hooks Tab_SelChanged to them. A DevExpress SimpleButton fits, probably the same kind as butAceptar. I need to check that the hidden part of the With block sets Name and Text.

DesObjetizar indexes the table as dtaLocal(iRow). In VB a DataTable has no default indexer, so this has to go through dtaLocal.Rows(iRow). The fallback stays the same: when column 1 cannot be written, column 2 gets the code and column 1 joined with a dash. I am deliberately not restructuring that Try/Catch flow.

For edge cases, when no rows are selected the upper bound is -1, dtRows is empty, and dtRows(0) throws inside the Try. The Enter and delete keys stay no-ops. That holds only now that gvDatos is a real grid, because before the failure came earlier and outside those Try blocks. The view-loading block still reloads with bEsVistaFicha False when the first load sets it True. The comment there still names sbCargaVista, and I will tidy that wording.

Tests should cover several cases. Insert with bINSERTEditable True opens the add sheet. Enter with a selected row and RowCount above zero opens the modify sheet. Enter with nothing selected does nothing and raises no error. Trying to close with page 2 or page 3 visible shows the "Atención" message with "Continuar" and leaves the form open. MostrarFrames puts one button on each data page, placed 100 to the left of butAceptar. DesObjetizar turns a row into its description followed by three spaces and the code in parentheses.